Two style-merging methods on DialogBorder name their local variable textBoxStyle. One overwrites every URL from another DialogBorder, empty values included. The other fills in only the URLs that are still empty. The name reads as if a text box style were involved, but the object is always a DialogBorder. That misleads anyone reading or debugging how border image URLs are carried between themes. The wanted outcome is a name that says what the object is. The behaviour of both methods must stay exactly the same, since this is a readability cleanup.

Both methods do the same thing first. They check whether aStyle is a DialogBorder, cast it with as, and store it in a local called textBoxStyle. The first method copies all eight URLs (BottomUrl, LeftBottomUrl, LeftTopUrl, LeftUrl, RightBottomUrl, RightTopUrl, RightUrl, TopUrl) without condition. The second copies a URL only where the current value equals string.Empty. The name textBoxStyle has nothing to do with a text box. It is unclear why it was chosen, and it makes a reader stop to check whether some other type is involved.

I am renaming the local to border in both methods. It is short and matches the type. It also fits the other cleanups going in with this one. There, a TableCell in DialogFrame that actually holds content becomes contentCell, so "border" should mean something that really is a border. A caption-alignment local becomes buttonAlign, and a double cast through object on CaptionButton is dropped. I considered a pattern-matching form, or casting once and checking for null. The is-then-as shape works, and changing it would go beyond a rename, so I leave it.

Nothing else has to change. The variable is local to each method, and the is check still guards the cast, so the cast cannot produce null. The string.Empty comparisons stay as they are. A null URL on the receiving side is still not treated as empty, and this rename is not the place to change that.

No new test is strictly needed for a rename. If merge tests exist, they should still show two things. The overwrite method copies every URL, even empty ones. The fill method copies only into URLs that are currently empty and leaves set values alone. Both methods should do nothing when the argument is not a DialogBorder.